In the firmware-loading code, the stream opened to read the firmware file from disk is named `outputStream`, even though it is opened read-only and only serves as input. The name misleads anyone reading or maintaining the method. It should have a name that says what it is.

The method opens the firmware file with `FileMode.Open` and `FileAccess.Read` in a using block, copies it into a `MemoryStream`, rewinds that stream, and passes it to the `Firmware` constructor. The file stream is only ever read from, yet it is called `outputStream`. That name suggests data flows out of the method through it. Next to a second stream that is handed on to `Firmware`, that makes the method harder to follow. `fileStream` says plainly that this is the handle on the file on disk, and it sits well with the existing comment about closing the file handle at the end of the using block.

This is a rename of a local variable, so behaviour stays the same. The open mode, the copy, the seek to the beginning and the constructor call do not change. I only have to update the one `CopyTo` call that uses the old name, so the method still compiles. No new test is needed, though existing tests that load firmware from a file should still pass.